The single-instrument subscription list subscribes only to bid and offer. Its item's LastValue reads the last price and the last close, and these never arrive, so anything that shows the instrument's last value stays empty or stale. The list should also subscribe to the last price and the last close, so LastValue has live data.

Today SingleInstrumentSubscriptionList returns only TradeFeedField.BidPrice and TradeFeedField.OfferPrice from its field list. The class comment says outright that it subscribes only to bid and offer. But the item it holds, an InstrumentPriceSubscriptionModelItem, has a LastValue that reads the last price and the last close. Those fields are never requested, so the feed never fills them, and whatever shows LastValue gets nothing useful. The fix is to add TradeFeedField.LastPrice and TradeFeedField.LastClose to the returned array and to update the summary so it says what the list now asks for.

I prefer this over having callers fetch last prices some other way, because the list already owns its field set and LastValue is part of its own item. Instruments with no trade yet probably give only a last close, so both fields are needed. A test should check that LastValue on TheInstrument gets a value once the feed sends prices. Users of this list that care only about bid and offer still need a look, since they now receive two extra fields.